Several Unity scripts test their boolean flags by first putting `true` into a local variable and then comparing against that local. The locals have names like `perpetualBool1`, `parallaxBool`, `flag`, `active` and `visible`, and they are used in checks such as `popClicked_SF`, `globalvariables.clicked0` through `clicked3`, and `Guiscript.enabled`. The pattern adds noise and makes readers wonder whether the local could ever hold something other than true. I want these checks to read as plain boolean tests across the affected scripts. Every click, rotation and text-panel behaviour should stay exactly as it is now.

In this script, `OnGUI` declares `perpetualBool1 = true` and uses it in two places. The close buttons call `AnimateSliderBox_out` only when `popClicked_SF == perpetualBool1`, and `AnimateSliderBox_out_HD` only when `popClicked_HD == perpetualBool1`. `Update` does the same thing with a local `parallaxBool`. It compares `clicked0` and `clicked1`, which guard empty bodies, and it compares `clicked3` and `clicked2`, which lead to `RotateToPositiontoHD` and `RotateToPositiontoSF`. Each of those two rotate methods declares its own `perpetualBool2` and checks its flag again.

None of these locals is ever reassigned, so every comparison is just `x == true`, which for a C# `bool` is identical to `x`. That makes the cleanup purely mechanical. I will drop each declaration and test the flag directly.

I considered turning the locals into one shared constant. That would keep the indirection and still imply that the comparison value might someday change, which it never does. I also considered deleting the empty `clicked0`/`clicked1` branches in `Update`, but that is a separate question about intent, so I will leave them alone.

Order of evaluation stays the same. The HD turn still runs before the SF turn, and the `&&` short-circuit on `selectedItem == items[...]` is untouched. The rotate methods still check their flag a second time. That check is redundant with the guard in `Update`, but it is harmless, and removing it would change structure rather than style.

The same pattern appears in the other scripts too. `Combo_box_js`, `ComboBox_touchScreen`, `scriptOnIcon_HD` and the SF icon script all have `flag`/`active`/`visible` locals in `OnGUI`, `Update`, `DoMyWindow`, `disableSF_txt`/`disableHD_txt` and `FixedUpdate`, and they should get the same edit so the project stays consistent.

I need to remove each declaration only after its last use is rewritten, or the build breaks. In the SF `FixedUpdate`, the `touchedIcon_SF == visible` check also has to lose the local. There the `popClicked_SF == false` half can stay as written, because it never used a local.

These are plain bools and fields, not nullable ones, so the equivalence holds with no edge cases. A test, or a quick play-mode check, should confirm three things. The close buttons animate only when the slide-in flag is set. The HD and SF rotations fire exactly on the frames where `clicked3` and `clicked2` are true. `Guiscript` is disabled only when it was enabled.